The achievement save and load code in AchievementDataList is hard to read. Each record is written and read as four comma-separated fields (ID, current score, achieved flag, collected flag), but the locals that hold those fields are called item1 through item4. Anyone reading or changing the serialization has to count positions to know which value is which, and that makes mistakes when editing the format likely. I want the fields named for what they hold, with the saved string format and loading behavior left exactly as they are.

In the save loop, each AchievementData is turned into one record. The code takes achievementID, GetCurrentScore(), and the achieved and collected flags mapped to "1" or "0", then joins them with commas. Records are separated by "|", matching the comment's format of CH_001,0,0,0|CH_002,0,0,0. The load path splits each record on ',' and reads dataItem[0] through dataItem[3]. It looks up the default data by ID, skips the record if that lookup returns null, and copies score and flags into a new AchievementData before adding it to the list. Both places use item1 to item4, so what each value means is only implied by its position.

The fix is a pure rename: achievementID, currentScore, isAchieved, isCollected, applied the same way in both methods so the two halves visibly mirror each other. I considered pulling the record format into shared helpers or constants. That would be a structural change, though, and I only want clarity now. The field order and separators must not move, or existing saves would stop loading.

Nothing else needs to change. The names are local to each loop body, so there is no clash with the locals across methods. I should still check that achievementID as a local does not confuse readers with achievementItem.achievementID; the compiler accepts it. A round-trip test should save a list with mixed flags and scores, reload it, and confirm every record matches. A second test should confirm that a record whose ID is unknown is still skipped.